The shared test data for the reports tests cannot exercise printed output. The print settings row holds only a format and one header line, with no second header line, footer or logo image. Sales lines use the same value for barcode and item code, so a report that shows the wrong column still passes. Messages from login leak into the tests, and there is no way to drive a print document and count its pages without a printer. I want the fixtures to cover these cases so tests of print layout and of column mix-ups are meaningful.

Today the setup routine in ReportsData creates the tables and seeds two logins. It then writes a printsetting row with ID 1, Print_Format "A4" and Header_Line_1 "Shop", and calls LoginAs. The sales lines helper fills salesinvoice rows from a small array, and it passes l(4) as both Barcode and Item_Code. After setup, whatever LoginAs pushed into Messages is still there.

These gaps hide bugs. Any print path that reads Header_Line_2, Footer_Line or Logo meets empty or null values, so drawing code that decodes the logo or places the footer never runs. Because barcode and item code are equal, a report that binds one where it should bind the other looks correct. Leftover messages make assertions about dialogs shown by the code under test harder to trust.

For the print settings I will fill Header_Line_2, Footer_Line and Logo. The logo needs real image bytes that the drawing code can decode, so I will save a tiny 4×4 Bitmap as PNG into a MemoryStream and store the array. Making it on the fly avoids adding a binary resource file. For item codes I will derive a distinct value by replacing the first character with "I", so A1 becomes I1. The code still depends on the barcode, so tests can state what they expect without a second column in the array. At the end of setup I will clear Messages so each test starts from nothing.

Printing is the harder part, since no printer is installed. PrintDocument.Print needs a print controller and a printer, but the page handler only needs Graphics and PrintPageEventArgs. So I will add a Pages helper. It makes an 850×1100 bitmap with a Graphics, builds PrintPageEventArgs with margin and page rectangles, and calls the protected OnPrintPage through reflection. It repeats while HasMorePages is set and returns the page count. Raising the PrintPage event directly is not possible from outside, and OnPrintPage is the documented hook that raises it, so reflection on it is the narrowest route. The BindingFlags name must be in scope, so the file probably needs System.Reflection imported, and I need to check that. I make fresh args each time round because the handler sets HasMorePages on the instance it gets. A handler that never clears HasMorePages would loop forever, so tests using this should expect a small, fixed count.

Tests should check that a printed bill with the logo, second header and footer renders without throwing. Pages should return the expected count: one for a short bill, more when a report overflows the 1000-unit-high margin area. Reports should show Item_Code values like I1, not the barcode. Messages should be empty after setup, so any expected message truly comes from the action under test.